This movement script runs through a sequence of steps: move, rotate, scale, then wait. It works, but it is hard to read. Almost every line spells out the full UnityEngine namespace on Vector3, Quaternion, Time and Application. Components are fetched and added through type-object calls with casts. The local that holds the distance to the target has a vague name. The class also carries an attribute that a MonoBehaviour does not need. I want it cleaned up to normal Unity style so it is easier to maintain. Behaviour and the inspector-facing serialized fields must stay exactly as they are.

Today the class is declared with [System.Serializable()] and [UnityEngine.ExecuteInEditMode()] and derives from UnityEngine.MonoBehaviour. Every engine type is written out in full: GameObject, Vector3, Quaternion, Time and Application. In OnEnable, ConfigTrans is looked up with GetComponent(typeof(ConfigTrans)) and cast. If it is missing, it is created the same way with AddComponent, and then its agente is set to this. The step setup computes per-step speeds from duracao when velocidade is 0, and it stores the distance in a local named teste. Executar then moves each channel with MoveTowards or RotateTowards until that channel is within its tolerance in distance.
Nothing here is broken. The cost is noise: the namespace prefixes push the real arguments off the right edge of long lines, and the casts hide what is being fetched. A single using UnityEngine directive removes the prefixes. The generic GetComponent<ConfigTrans>() and AddComponent<ConfigTrans>() return the right type directly. Both are exact equivalents: a missing component still gives null, so the !config check and the branch that sets agente behave as before.
[System.Serializable] on a MonoBehaviour adds nothing, because Unity serializes MonoBehaviour fields regardless. I drop it. [ExecuteInEditMode] has to stay, because Update serves the capturar and transformar flags in the editor while Executar only runs when Application.isPlaying. I also rename teste to distancia, which is what the value is, in both the position branch and the scale branch. It is a local, so nothing outside the method sees it.
I deliberately leave the logic alone, even where it invites change. The rotation check compares only the x, y, z parts of the quaternions, and the threshold is distance.y. The snap uses eulerAngles while the stepping uses rotation. scaleMod and rotaModifica still scale the speeds. Rewriting any of these would change timing or end poses in existing scenes, and that does not belong in a style cleanup. The serialized fields keep their names and types: nome, mover, rodar, escala, config, destino, indice, loop, distance, capturar, transformar and permanente. Saved scenes and prefabs should therefore deserialize unchanged. The default for distance stays (0.001, 0.01, 0.01).
The one real risk with a using directive is a name clash. If the project defines its own type called Vector3, Time, Application, GameObject or Quaternion, the unqualified names become ambiguous or bind to the wrong type. I still need to check the project for such types. Other scripts that talk to this one, such as ConfigTrans and whatever defines Passeio, probably need no change. Still, since no other files are being touched alongside this one, I should check that they keep compiling against the same public members.
For verification, the script must compile in both play mode and edit mode. A test should cover a GameObject without ConfigTrans: enabling Transforma should add exactly one ConfigTrans whose agente points back to it. A test should also cover a step with velocidade 0 and duracao greater than 0: position and scale speeds should still equal the distance divided by duracao. With duracao 0, position and scale should still snap at once. Finally, a scene saved before the cleanup should load with the same field values.